Scanning a QR code can crash the app. GetDetailsByQRID queues its work on the main thread, and its outer try/catch does not see failures in the tracking call, the record lookup or the alerts. A failed scan should not take the app down.

GetDetailsByQRID wraps a call to Device.BeginInvokeOnMainThread in a try/catch. The real work runs inside that async lambda: Task.Run with tracker.Track, then the lookup and access check, then either opening the record or showing DisplayAlert. The outer try only covers queuing the callback, so it cannot catch anything thrown later inside the callback. The summary comment even says this. Since the lambda is async and handed off as a fire-and-forget delegate, an exception there escapes on the main thread and probably crashes the app.

I'll wrap the whole body of the lambda in its own try/catch. Moving the outer try wouldn't help, because by the time the callback runs the outer frame has already returned. The new catch stays empty, like the outer one, so failures are swallowed quietly. Logging could come later. I'll also update the doc comment so it no longer describes the uncaught behaviour. A test should make the tracker or the lookup throw and check that no crash escapes the main-thread callback.